Creating a new profile in the profile entry form crashes. Saving converts the empty profile id box to an integer and throws. The form's tab drawing also fails under Mono because it runs before the labels are localised. Profile creation should work end to end, including when the form is driven in the user-administration tests.

When the profile is being created, the save routine copies txt_IdProfil.BoxText into poDSProfilRow.id_profil with CInt. For a new profile that box is empty, so CInt throws on the empty string. The intended value is 0 until Add_Detail_Profil assigns the real id. Wrapping the text in Val makes an empty box yield 0 without needing a separate empty check. I could guard with String.IsNullOrEmpty instead, but Val is shorter and also tolerates stray whitespace. The assignment stays limited to creation mode.

The drawing handler uses _tabTextesLoc, which is filled by Formulaire_Configurer. Mono lays out and paints the tab while InitializeComponent is still running, before that call, so the array is Nothing. Leaving the handler early in that case is enough: a later paint draws the labels once they exist. A test should open the form as frmMain does, create a profile, and check that no error message surfaces.